The Settings screen needs cleaning up. Its controls use a mix of id styles: an Italian name for the OK button, plus serverURL, dbname and reverse_portrait next to camelCase ids such as userId. That makes the screen awkward to drive and check by id, and the code has to stay in step with whatever the layout calls each control. The default image server list is also hard-coded in this activity, apart from the app's main screen, so the two can drift. Every control should use one consistent camelCase id, and an empty ServerUrl preference should fall back to the same default the main screen uses.

Right now OnCreate finds the OK button by Resource.Id.btnEsci and wires OkClicked to it. It fills the server URL field from Resource.Id.serverURL and the database name from Resource.Id.dbname, and it takes the reverse-portrait radio button from Resource.Id.reverse_portrait. OkClicked looks up the server URL and database name fields again by the same ids when it writes the preferences. I'm moving these to ok, serverUrl, dbName and reversePortrait, which match the existing userId, server and portrait style. The renaming only works if the layout's ids change at the same moment. If FindViewById returns null, the Click += on okButton and the Text assignments fail as soon as the screen opens. So the Settings layout still needs a look, and it should get the same ids in the same step.

Both places that read the fields have to change together. OnCreate and OkClicked each call FindViewById for serverUrl and dbName, and if I miss the one in OkClicked, saving breaks while loading still works. The other fields (server, userId, the timeout, portrait and landscape) stay as they are.

For the ServerUrl default, the Server and DBName fields already fall back to static values on Main. The URL list should follow the same pattern, reading a default URL value held on Main instead of keeping its own literal string. That field probably has to be added to Main or made visible from it. The value stays a semicolon-separated list that is saved back exactly as typed, so nothing here changes how it is split.

A test should open Settings with no saved preferences and check that the URL field shows the same default Main would use. It should then change the URL and the database name, press OK, and confirm that the ServerUrl and DBName preferences hold the typed text. That proves the renamed ids resolve on both the load path and the save path.